The trading-system parameter attributes use inconsistent and outdated parameter kinds. In this file the Chande's Momentum Oscillator system declares its price source with ParameterType.DataSeries and its numeric settings with ParameterType.Int. Other systems use a different mix again: ListBox, ComboBox, ListValues, Fibonacci and Number. These systems should describe their parameters the same way: enum-valued settings, such as the price series, as enumerations and whole-number settings as integers. A consistent scheme matters because settings should appear and validate the same way in every system. Defaults and min/max ranges must stay as they are.

In this file the CMO system has six parameters. PriceType is a DataSeriesType declared as ParameterType.DataSeries, with default DataSeriesType.Close. Period, CMOOBL, CMOOSL, CMOLL and CMOSL are ints declared as ParameterType.Int. Their defaults and bounds are 14 with a range of 1 to 100, 50 with 0 to 100, -50 with -100 to 0, 10 with 0 to 100, and -10 with -9999 to 0. Across the systems the parameter kinds have drifted apart. The systems I'm updating alongside this one use ListBox, ComboBox, ListValues, Fibonacci and Number for the same kinds of settings. The target vocabulary is ParameterType.Enumeration for enum-typed properties and ParameterType.Integer for int properties.

The rule I'm following keys the parameter kind off the property's CLR type, not off how each author wanted the control to look. PriceType is an enum, so it becomes Enumeration. The five int properties become Integer. I could add a DataSeries-specific kind and keep it, but that would bring back the per-system special cases this work is meant to remove. The Schaff, CCI and Chande DMI systems are being changed to treat their DataSeriesType price the same way. In this file I'm only changing the kind argument. Labels, the DefaultValue of DataSeriesType.Close, and every MinValue and MaxValue stay as they are. A change to the price default or a bound would change trading behaviour, which this cleanup is not meant to do.

The same pass touches enum member names elsewhere. For example, DataSeriesType.Median becomes MedianPrice in other systems, and LineStyle.Dotted becomes Dot. I need to confirm that DataSeriesType.Close is still a valid member under the current enum, and it probably is. This file's output attributes and any LineStyle usage further down still need a look, so that nothing refers to a renamed member. Any code that reads ParameterType.Int or ParameterType.DataSeries, such as UI binding or an optimizer that enumerates parameter kinds, has to handle the new kinds. It may be that those members should disappear entirely once nothing else uses them.

A test should reflect over this system's properties. It should check that PriceType carries Enumeration, that each int property carries Integer, and that the defaults and min/max values match the current numbers exactly. A broader check across all systems should assert that every enum-typed parameter uses Enumeration and every int parameter uses Integer, so the inconsistency cannot creep back in.